When I cut a region and then press 追加取得 for another capture, it goes wrong under Mono. The first capture works. On the second, Form1 comes back but is no longer maximized over the screen, so the shot and the drag coordinates no longer match what the user sees. Every capture, first or later, should present Form1 the same full-screen way. The tests should check this behaviour. Separately, when the end-to-end run's program fails to exit, it is left running after the test fails. It should be cleaned up.

Today the mouse-up handler in Form1 finishes a cut by putting the joined picture into Form2.PictureBox1, renaming Form2.Button3 to 追加取得, restoring Form2's opacity, and then calling Me.Hide(). The next press of Button3 reuses that same hidden instance. Under Mono, a hidden form that is shown again does not get maximized by the next capture. The second capture therefore runs on a window of the wrong size. Re-maximizing the hidden form by hand is one fix, but it works around Mono's behaviour instead of avoiding it. Closing the form in place of hiding it means the default instance is rebuilt on the next capture. Each capture then starts from a fresh Form1, set up exactly like the first. I'll leave a comment next to Me.Close() saying why it isn't Hide.

That changes what the unit tests can read. After the first cut, Form1.Visible is the wrong thing to check. Touching the default instance after a close would probably just create a new, hidden Form1 and pass for the wrong reason. The check should be that Application.OpenForms holds no Form1 at all.

The second capture needs more care. The Capture helper presses Button3, reads Form1.PictureBox1.Image, and drives OnMouseDown, OnMouseMove and OnMouseUp by reflection. The test then asserted on the saved *_2* file, telnerex_Cursor.jpg and Form1.Cursor only after the drag. Once the drag closes Form1, Form1.Cursor would refer to a new instance, so that assertion no longer says anything about the form the user dragged on. So I'll split the helper. A Drag function does only the mouse sequence on the current Form1.PictureBox1 and returns its shot. Capture becomes "press Button3, then Drag". In the two-capture test I'll press Button3 myself, assert the saved file name, the cursor image size and that the live Form1 is not showing the cross cursor, and only then call Drag(100, 90, 40, 70). The assertions on the joined image are unchanged: a size of 60 by 50, with the first cut at the origin.

Edge cases: Drag holds one PictureBox reference for all three events. That way a close triggered by mouse-up cannot send later reflection calls to a different instance. It also reads the image before the events, as Capture did.

The xdotool end-to-end test waits up to 30000 ms for the program to exit. If the close path misbehaves and the process hangs, the assertion fails but the process is left running and can disturb later runs. I'll store the WaitForExit result, kill the process if it has not ended, and then assert on the stored result. The check that root ends up empty stays as it is.